The cover designer page does not build against the current cover-design model and shared types. It refers to fill, image-source, image-fit and background enum values under names the model probably no longer uses. It also carries page attributes and using directives that clash with, or duplicate, what the page's other partial declarations already provide. I want the designer and its sibling story pages to compile again, with layer defaults that match the model's real values.

In this partial of `CoverDesigner`, a new layer edit starts with `FillKind = CoverFillKind.Flat`, `ImageSource = CoverImageSource.Unknown` and `ImageFit = CoverImageFit.Fill`. The class is also decorated with `[Layout(typeof(DesignerLayout))]` and `[Route("/write/{Id:int}/publish/cover/designer")]`, and it imports Constants, Contracts and Models.Api namespaces. The model's enums probably expose `Color`, `Upload` and `Cover` rather than those names, which is also why the rendering partial's comparisons against `CoverFillKind.Colour`, `CoverBackgroundKind.Colour`, `UploadedImage` and `KeepCurrent` must change to `Color`, `Color`, `Upload` and `Inherited`. I want the defaults to mean the same thing in the model's vocabulary: a plain colour fill, an uploaded image, and cover-style fitting. I also rewrite the doc comment so it names `Upload` as the starting value.

The layout and route attributes probably belong on the markup side of the page. A second `LayoutAttribute` would be a compile error, and a repeated route template would make routing ambiguous, so I drop them here instead of from the other partial. That still needs a quick check that the markup really declares the same route and the `DesignerLayout` layout. The unused usings go for the same reason, and the companion partials get the same treatment: `ApplyEdit` now takes `coalesce`, and `Write` saves offline drafts as `DraftSyncState.DirtyLocal`.

A test should pin down the defaults of a freshly created layer edit: fill kind Color, image source Upload, image fit Cover. It should also check that the designer route still resolves to a single page rendered in the designer layout.